Sorting a list of value types that holds custom columns fails, because a custom value type cannot be compared when the list sorts with its default comparer. The cross-section presenter needs custom types listed in a stable order by their sort key, so that sort has to work.

CustomValueType already has a typed CompareTo(ILogValueType) that orders by ordinal comparison of SortKey, with null sorting first. A List of the value-type interface sorted with no comparer falls back to the default comparer. The comment I am adding states that the interface itself is not comparable, so that default comparer has nothing on a custom type to call, and the sort probably throws. I could pass a comparer at every call site, but the presenter sorts with the default. Making the class implement the non-generic IComparable keeps every caller unchanged.

I implement IComparable.CompareTo(object) explicitly so it does not clutter the public surface. It casts with "as" and delegates to the typed method, so a null or a non-value-type argument becomes null and yields 1, which sorts this instance after it. The test builds a list with "Moisture" and "Clay", sorts it, and expects CUST_Clay_pct first.